The private constant holding the save file name prefix in the save service is misspelled as "FilName". It reads as a typo and makes the code harder to search and maintain. The name should be spelled correctly. Saved file names and save behaviour must stay exactly the same.

The save service builds each file name in GetDefaultFileName. It joins _prefix, the "save_" constant, the data index and kSaveFileExtension (".json"). The constant is named kSaveFilNamePrefix, which is missing the letter "e". It sits next to kSaveFileExtension and kDefaultSaveDirectory, which are both spelled out fully, so the typo stands out and someone searching for "FileName" would not find it. The fix is a pure rename to kSaveFileNamePrefix. The string value "save_" must not change, or existing save files would no longer match the name the service expects.

The constant is private, so only references inside this class need updating. GetDefaultFileName is the one use I know of, but I still need to search the class for any other. No other code can depend on the old name. A test should check that GetDefaultFileName still returns _prefix + "save_" + index + ".json" for a given index, including when the prefix is empty.